Several UIManager and CommUIPanel members have misspelled or misleading names: GetPlayerIndex returns a panel index, GetComoonTapPanel finds the common top panel, GrayGayMaterial holds the gray material, and DestoryCommObj is misspelled. These names confuse readers and callers. They should get accurate, correctly spelled public names, and every call site, including tests and doc comments, should use them.

GetPlayerIndex returns 1 plus the count of m_BasePanels. UIBasePanel uses it to set m_SortingOrder when a panel opens, so it has nothing to do with players. GetComoonTapPanel walks the open panels to find the CommUIPanel that should receive the shared header when one closes. GrayGayMaterial is what Tools.UIGray applies for gray images. DestoryCommObj is called from UIManager.OnDestroy. I will rename them to GetPanelIndex, GetCommonTopPanel, GrayMaterial and DestroyCommObj. I am not adding aliases or obsolete shims, because every caller is in this project, so a clean rename is simpler than keeping the old names around. The backing field m_GayMaterial stays as it is for now, since it is private and may be wired in the inspector.

Every caller has to change with the rename. That means the SortingOrder doc comment and the open and close paths in UIBasePanel, Tools.UIGray, the reward test's Assert.Same on the gray material, and the comment in InitCommUI. The behaviour stays the same, so the existing tests should still pass once the new names compile, with the sign-in test still checking that the sign-in button gets the gray material.